The stall code carries verbose or redundant forms. These include fully qualified generic list and random calls, and a zero vector built by hand where the built-in constant would do. I want this tidied up with no change in behaviour, so the code reads more cleanly and matches the rest of the project.

In VegetableStall, SpawnCropsInStall builds its list with the fully qualified System.Collections.Generic.List. The timer path picks its next interval with UnityEngine.Random.Range(0.1f, 0.2f). The crop hand-off tweens to new Vector3(0, 0, 0). All three work, but they are noisier than they need to be. I shorten them to List, Random.Range and Vector3.zero. The 0.1f duration and the 0.1f–0.2f range stay exactly as they are.

The one real risk is name resolution. The short List needs a using for System.Collections.Generic. The bare Random has to resolve to UnityEngine.Random, not System.Random, so if the file imports System the call becomes ambiguous and I need an alias or must drop that import. I still need to check the file's using directives. The same kind of cleanup goes into the other scripts: PlayerStackManager, Vehicle, TimeManager and the rest. No behavioural test applies, so a clean compile and unchanged crop-giving timing are what I check.